The replay-statistics coroutine `rt` in `Gstate` takes a parameter named `value1`, which says nothing about what it holds. The value is sent as field "i3" and is the winner of the game. Give the parameter a meaningful name so callers and readers understand the recorded statistic, with no change in behaviour.

`rt` builds a `WWWForm` with "i1" and "i2" taken from `Manager.GetInst().ui[0]` and `ui[1]`, and "i3" taken from the parameter. It posts the form to `U.R().L[55]` and starts itself again with the same argument whenever `webSite.error` is not null. The parameter name `value1` hides what "i3" means. The comment says the method records replay statistics, and the value passed in is the game's winner, so I'm renaming it to `winner`. A comment or a renamed form key is not the fix, because the key is probably fixed by the server.

The rename is local to the method. It has to cover the `AddField` call and the recursive `StartCoroutine(rt(...))` retry, which must still pass the same value. Callers pass the argument by position, so they need no edits. I'd still search for any named-argument use of `value1`, which would break. The field key "i3", the URL index and the retry-on-error loop stay as they are, so no new test is needed. A check would only confirm the project compiles and the posted "i3" value is the same as before.